The generated scene logic still reaches scene objects and their behaviours through dynamic casts: the can_farse call, the Stop_x and Stop_z flag writes, and the MotionBehaviour and RotateBehaviour calls made via GetBehaviour. Every such call is bound at runtime. That costs time on each frame, and a misspelled member or a wrong argument only shows up when the scene is running. Some build targets may also not support runtime binding. These calls should compile as ordinary statically typed code and behave exactly as they do now, so that mistakes are caught at build time.

Right now these accesses to scene objects go through a cast to dynamic. This covers the can_farse call on object 6, the TeleportTo and RotateAsObject calls on object 133's behaviours, and the Stop_x and Stop_z assignments inside the per-frame condition block. The runtime binder resolves each member by name. For the behaviour calls this is plainly unnecessary, because GetBehaviour<MotionBehaviour>() and GetBehaviour<RotateBehaviour>() already return concrete types. Casting them to dynamic only throws that type information away. The same pattern shows up in the sibling scripts. There the Speed_fly_z reads and the RotateByDegreesOnAxis calls are wrapped the same way, and one of them passes the axis as a raw (Axis)2 instead of Axis.Z.

I want to drop the dynamic casts and call the members directly. I'm not adding a reflection helper or some other indirection, because the goal is for the compiler to check these calls. For the behaviour methods that is straightforward. The object-level members can_farse, Stop_x, Stop_z and Speed_fly_z are another matter. They only compile if the type returned by Collection.Get exposes them. I still need to look at what Collection.Get returns and whether object 6 (and 258 in the other script) is typed so these members resolve. If it is not, the direct calls will fail to build, and that part needs to be sorted out first.

One real semantic difference needs care. With dynamic, overload resolution for TeleportTo(Collection.Get(34)) and RotateAsObject(Collection.Get(34)) happens at runtime, based on the argument's actual type. Once the call is static, the compiler picks the overload from the declared type. I should check that both methods accept what Collection.Get returns and that the chosen overload is the one that ran before. The boolean values assigned to Stop_x and Stop_z stay true and false under the same NotEmpty conditions, so that logic is unchanged. In the other scripts, the (object) boxing around literals and around false can go too. That still needs a look to confirm that ConvertToVector3 and the variable setter accept the unboxed values without picking a different overload.

A test should confirm the scene builds with no dynamic binding left in these scripts. It should also pin down behaviour. Stop_x and Stop_z must become true exactly when both of their paired inputs are empty, and false otherwise. Object 133 must still be teleported and rotated to match object 34, and the coroutine must finish a frame later.